The currency helpers used when a price list is applied to quote rows go by different names in different controllers. This controller calls them ConvertiValuta, GetPrezzoArticolo and GetPrezzoApplicato. The controller that saves price lists for a quote calls the same steps ConvertCurrencyLT and ConvertCurrency. Readers cannot tell which calls do the same job or which way an amount is being converted, and that invites mistakes when the logic changes. Both controllers should use one clear set of names that state the direction of conversion. The computed amounts and list links must stay exactly as they are.

When a price list is applied, this controller first hands the sale list's Valuta and the cost list's Valuta to ValutaController.ConvertiValuta, together with the tenant's Valute. Each list is only passed when it is not null. Then, for each row, it calls GetPrezzoArticolo on the row's ImportoListino, or on ImportoAcquisto for the cost side, where the boolean is true. If the article has a price in the list, that price replaces the amount. The result goes through GetPrezzoApplicato before it is stored back on tmp. The row keeps RifIdListino or RifIdListinoCosto only when an article price was found. This holds in both branches, whether the row already had a list or not.

The problem is the names. GetPrezzoArticolo and GetPrezzoApplicato sound like price lookups, but from how they are used they appear to convert the row amount into the list's currency and back again. The actual lookup happens in between, through the deferred Prezzi and PrezziCosto queries. The other controller does the same work under ConvertCurrencyLT and ConvertCurrency. With five names for three operations, it is easy to call the wrong direction or to fix one copy and miss the other.

I'm picking names that state what each step does. ApplyTenantValues covers the step that loads the tenant's rates into the list Valuta objects. ConvertToListinoCurrency covers the step before the lookup, and ConvertFromListinoCurrency the step after it. The other controller moves to the same names. Its ConvertCurrency call, which converts after the lookup, becomes ConvertFromListinoCurrency, and ConvertCurrencyLT becomes ApplyTenantValues. I'm considering one more option: merging both controllers' row loops into one shared routine. That would remove more duplication, but the two loops differ in detail. The other one updates foreign keys and has a branch that only converts back and forth when the same list is still linked. Renaming first is the smaller and behaviour-neutral step, and it makes a later merge easier to judge.

Other code has to follow. The definitions of the old methods need renaming wherever they live. ValutaController probably holds ConvertiValuta and ConvertCurrencyLT, and the row helpers probably live in each controller or a shared base. I still need to check whether the two old names were truly identical bodies or whether one differed. If they differed, one rename would silently change the amounts in one controller. Any other callers of the old names across the project need updating too. Nothing here should alter the arguments, and the false/true flag for sale versus cost stays in the same position.

For edge cases, the null checks on Lista.Listino and Lista.ListinoCosto must still skip the rate step when a list is absent. Null amounts are still read with GetValueOrDefault, so they enter as zero. A row whose article is missing from the list must still come out with the converted original amount and a cleared link. A row with no RifArticolo must still skip the sale-side lookup in the else branch.

A test should apply a list in a currency different from the quote's, with a non-trivial exchange rate. It should check ImportoListino and ImportoAcquisto for three kinds of row: one whose article is in the list, one whose article is not, and one already linked to a list. The amounts should match what the code produced before, and RifIdListino and RifIdListinoCosto should be set only on the found rows. The same check belongs on the other controller's save path, so both agree.